The contract maintenance screen needs a contract group, the contract type picked from a list instead of typed as a free number, and a cancellation date with a reason. The end-to-end test for that screen still types into the old type box. It does not cover group or cancellation at all, and it never checks the cost center. It should drive the new fields, confirm what is saved and what reloads, and confirm that the consultation screen can filter by cancellation period. Otherwise these fields can break without any test failing. Editing an item's quantity should also be exercised through real keystrokes.

The contract test fills two contracts in a loop. For each one it types an identifier, types "2" into txtTpContrato, captures client 101, sets the dates and value, then includes and clears the form. It reloads the first contract, sets its status to "Suspenso", changes the value and saves. It then checks STATUS, CODCADUNIFORCLI and VALCONTRATO in the database. On frmManutencaoContrato the type text box becomes cmbTpContrato, filled from the negadatbctr_Tpcontrato registers. The form also gains cmbGrupo, dtCanc, which has a checkbox, and txtMotCanc. So the test no longer finds txtTpContrato, and none of the new fields are covered.

I pick items in the lists directly instead of going through sbEscolher by display text. Contract i gets group i + 1 and type i + 1, matched on basGRUPOCONTRATO.Idgrupocontrato and basadatbctr_Tpcontrato.Codigo. That ties the test to ids rather than to whatever text the items display. It assumes those register rows exist for the company that cmbGrupo loads from Config.IN_EmpresaOrigem, so I note that in a comment. Giving the two contracts different groups and types also makes the later checks meaningful. A small lambda reads "group|type" from the two combos' selected items, so reload and double-click checks compare one string.

For cancellation I switch the status from "Suspenso" to "Cancelado". I set dtCanc's value, tick its checkbox and enter a reason that carries the run suffix. The database assertion then expects STATUS "1", which is the index of "Cancelado" in cmbStatus, where "Suspenso" was index 5. It also expects DTCANC as 20310310, the reason text, and group and type 1. Reloading contract A before editing must show "1|1". That proves the combos are restored from the record and not left on a default item.

I also capture cost center 301 through frmCapturaCentroCusto before including. Then I assert that txtCCusto still reads "301" after btnIncluir, so inclusion does not wipe or rewrite it.

On frmConsultaContrato the status filter now looks for "Cancelado" and should still return only contract A. I add a cancellation filter: chkCanc with dtCancIni and dtCancFim spanning March 2031. It should return A, and then it is switched off so the later date and type filters are not affected. Those consultation controls and the query behind them still need a look on that screen. When the grid row for B is double-clicked, the reopened form must show B with group and type 2. Contract A is now type 1, so the existing type "2" search lines up with B as intended.

The item section sets the quantity by assigning Text, which skips whatever the box does with keystrokes. A helper in the shared test class sends character messages (0x102) through WndProc at the end of the text. I use it to send two backspaces and then "5". Backspace only removes what is already in the box, so the result depends on the text loaded by the double-click on item 000102. The expected quantity after btnAlterar is worth confirming. The test should pin down the saved columns, the combo round trip on reload and double-click, the kept cost center, and the cancellation-period filter.